Two test classes each keep their own identical copies of the fider-building helper and the GlobalId-making helper. The duplication means any change to how test fiders or ids are made has to happen twice. Keep one shared version and have both test classes use it.

ElNetworkPassTests has a private static NewFider, which builds a CaeFider with one ScsCableOut child and sets its FiderType. It also has a private static Id, which wraps a low handle value in a GlobalId with paperId 1. The other test class, the one that builds panels with NewPanel, has byte-for-byte copies of both helpers. They already live in the same test assembly, so no new shared utility class is needed. I can make the existing helpers in ElNetworkPassTests internal and delete the copies.

The other class then adds a using for Galmeria.Studio.Tests.Electrica. It qualifies its calls as ElNetworkPassTests.NewFider and ElNetworkPassTests.Id. Internal is enough because everything is in one assembly, and it keeps the helpers out of any public surface. The helpers' behaviour stays exactly the same, so no new test is needed. The existing tests in both classes, which rely on fider types and on ids such as 4 and 104, should still pass unchanged.